When a form's navigation view is enabled but has no header or footer toolbar, the generated client script calls createNavView with an empty argument slot, e.g. "('NavigationView', , x)". That is invalid script. Both slots should always hold a valid value, with null meaning no toolbar.

Right now headerToolbarConfig and footerToolbarConfig start as C# null. The loop over NavigationView.ToolBars overwrites them only when a toolbar is docked at the matching location. They then go into string.Format for the createNavView statement, and a null argument formats as an empty string. So a form without a header or footer toolbar emits a call with a missing argument between commas. The existing comment even describes this empty slot, so it is known behaviour, but the script it produces is not valid.

The smallest fix is to start both variables as the string "null". That way the script literal null fills the slot when no toolbar claims it. I prefer this over checking for null at the format site, because the loop already overwrites the defaults, and the values only ever go into generated script. I will reword the comment to match.

Tests should cover forms with no toolbars, with only a header toolbar and with only a footer toolbar. In each case the emitted statement should contain null in every empty slot and no doubled commas. The createNavView implementation probably needs a look to confirm it treats a null argument as "no toolbar".